When the API's rlv listing reports which in-world objects have placed restrictions on the avatar, it should also say who owns each object, by name. Without that, a user can't tell whose leash post or cage is holding them, or whether to trust it.

Right now RlvEngine.Handle takes the source id, the object name and the text, and remembers only the commander's id. The chat handler in SlSession has the owner at hand as e.OwnerID but never passes it on. The rlv command resolves names only for "name=uuid" restrictions, so a source's owner is never recorded or looked up. I'll give Handle an owner parameter and set it on the source record under the same lock, before any of its rules are applied. I'll skip UUID.Zero so a line with no known owner doesn't clear an owner already known. Then the rlv listing adds the sources' owners to the ids it passes to NamesAsync. It drops Zero and repeats as before, so KnownName can give a name.

The rlv output presumably needs an owner_name field per source, which I should check. Every other caller of Handle has to pass an owner now, so those need a look. In ApiWorldTests, the leash post scenario should check that the source's owner_name is "Ada Lovelace", since her object set the restriction.